The format classes expose two internal members whose names say nothing about what they do. One reports whether a property key counts as explicitly set on a format, and the other supplies the type-specific default value for a key. They are called all over the layout and DOCX writing code, and comments have to explain the bare names. We want both members renamed to clear, descriptive names everywhere they are declared, overridden, called or mentioned in comments. Behaviour must not change. The point is to make the padding-inheritance and property-writing logic readable and easier to maintain.

The abstract format base declares a virtual c_VFX(int key) that returns false, and subclasses override it. The two override bodies I have open return true when HasKey(propertyKey) holds and can fall through to further checks. The base also declares an abstract c_ZQ2(int key), which the value lookup calls as a last fallback when every earlier source gave null. In this file the cell padding getters, GetRightPadding, GetTopPadding, GetBottomPadding and the left one, treat a padding as unset when it is -0.05f, or when it equals the default and c_VFX says it is not set. The default is 5.4f for left and right and 0 for top and bottom. In either case the getter goes to the row's paddings and then the table's. The XML comment above them even has to name c_VFX, which tells the reader nothing.

I'm renaming the check to IsSet and the default supplier to GetDefaultValue. That matches the language the comments already use ("reports as not set", "type-specific default"), and it sits naturally beside the existing HasKey and GetDefComposite. I considered leaving the names and adding more comments, but the call sites live in many writers and layouters, so only a name fixes readability at every use. I also thought about merging IsSet into HasKey. That would be wrong: IsSet is virtual, its base returns false, and the overrides can report true beyond their own keys. The character-format path also asks the CharStyle's format, so the meanings differ and must stay separate.

This is a pure rename, so every declaration, override and call site must change together, or the build breaks. That includes the abstract declaration, the overrides in the row and cell format classes, and the duplicate copies guarded by WORD_DUPLICATE, which only compile under that symbol and are easy to miss. It also covers TableLayouter, which passes a literal 1, the DOCX writers (keys 2, 31, 72–74, 105, 106, and ParagraphFormatProperty.Bidi), and doc comments that mention c_ZQ2. After the edit I should search the whole solution, with WORD_DUPLICATE defined, for any leftover c_VFX or c_ZQ2. Reflection or string references are probably absent for internal members, but that is worth a quick check.

No behaviour changes, so the tests should pin down the existing results. A cell whose left padding is 5.4 and not set should still inherit the row's value, and one that is explicitly set to 5.4 should not. A -0.05 marker should still inherit. Top and bottom should behave the same way at 0. cantSplit and the rPr output in the DOCX writers should come out byte-identical to before.